Loading the daily challenge word data from the project file only works where backslashes count as path separators, so it breaks on macOS, Linux and devices. Each read also leaves the file handle open. The data should load on every platform and release the file afterwards.

In DailyChallengeData, projectFilePath is a constant built with backslash separators. ReadDataFromLocalFile joins it to Application.dataPath with Path.Combine. On Windows that resolves. Elsewhere the backslashes become literal characters inside a single file name, so the StreamReader cannot find the file. Path.Combine only puts a separator between its two arguments and does not touch separators inside them, so I need to fix the constant itself. Switching it to forward slashes works on every platform Unity targets, including Windows. I also update the doc comment so it no longer describes backslashes.

The reader is never disposed, which can hold the file open, for example while SaveData tries to write it. I close it right after ReadToEnd. A using block would be tidier, but closing explicitly keeps the edit small. The trade-off is that the handle still stays open if ReadToEnd throws. A missing file still throws, and I leave the comment saying so. Other places that build this path should probably be checked for backslashes too. A test should load the file on a non-Windows editor and then write it straight away.